In the callback dispatch that sends messages to the current scene script, the object index parsed from the GameObject name sits in a one-letter variable `i`. That reads like a loop counter and hides what it is. It should have a descriptive name so the branch is easier to follow and maintain, with behavior unchanged.

Right now the handler calls QnUtil.GetObjectIndex(gameObject.name) and stores the result in `i`. When `i` is nonzero, it looks up callbackNames[type] and passes `i` as the SendMessage argument to game.CurrentSceneScript, with DontRequireReceiver. Otherwise it falls back to the plain callback. The comment above explains that numbered copies share one handler and get their index. Even so, `i` suggests an iteration variable, and someone skimming the SendMessage call can't tell what number is being passed.

I'm renaming it to `objectIndex` and keeping everything else the same: the nonzero check, the null guards on game and CurrentSceneScript, and the KeyNotFoundException note. The variable is local to this block, so only its declaration and its two uses need to change. I still need to check that nothing else in the enclosing method already declares `objectIndex`. Behavior doesn't change, so no new test is needed. Existing tests that dispatch an indexed object's callback and check that the index arrives should still pass.